The USBITE test that starts through frmTest sets the bus topology on frmMain immediately after launch. By then frmITE may not be shown yet, so its settings may not be loaded and the test can fail intermittently. It should wait until the program is ready before acting, as the Kit constructor and Restart now do.

Right now this test calls Kit.Start on a new frmTest and at once fetches frmMain to call Kit.Topology. Nothing waits for frmITE to be shown. Form1_Shown is where the settings get loaded and "Closed" gets logged. If Topology runs before that, the settings load can probably undo it or race with it. Kit's own Open helper now waits on WaitLog("Closed"), but that helper is bound to Kit's own form field. Here the form under test hangs off frmTest, so I can't reuse it directly.

So I fetch frmMain once and keep it in a local. I then use Kit.Wait to poll until its richtxtLog text contains "Closed", labelled "frmITE shown", and pass the same local to Topology. I key on the log text because it is the same signal Kit's Open waits for. The test should pin down that Topology only runs after the form is shown. It should also pin down that selecting item 1 and clicking btnStart still behave as before.